The support-case mail lookup in the CRM web portal element still passes the old data-source selector `wfSqlMainDB` when it reads `MailID` or `SendMailID` from `tdSupportCasePos`. The data-source enum is being moved to a smaller set of clearly named targets, client and master, and callers across the codebase are being moved with it. This element should read case positions through the client data source, like the other portal elements. That keeps the mail shown for a support position consistent and keeps the file building once the old names go away.

Right now this switch on `lShowType` picks which mail to show for a support case position. Case 0 reads `MailID` from `tdSupportCasePos` and falls back to `SendMailID` when that gives 0. Case 1 reads only `MailID` and case 2 reads only `SendMailID`. All four `glGetDBValue` calls name `PublicEnums.wfEnumDataSources.wfSqlMainDB`. The enum is being reorganised into `wfDataSourceClient` and `wfDataSourceMaster`. Other call sites are moving as well: the shop element swaps `wfRemoteDB` for the client source, the mail certificate code swaps `wfSecondDataSource` for it, and the CRM main logic swaps `ouDBMaster` for the master source.

I map this call site to `wfDataSourceClient`, not master. It runs in a web portal element, and the shop element in the same portal also reads its tables from the client source. I'm inferring that the old `wfSqlMainDB` meant the database the portal uses for case data, and that still needs a check against the enum's old mapping. It matters because the CRM main code reads `tdSupportCasePos` through the master source. If client and master point at different databases here, the portal could miss positions. I'll check the connection setup before I commit to client.

The switch, the `PosID` filter, the default of 0 and the case 0 fallback all stay as they are. Only the data-source argument changes. This file already refers to `PublicEnums` without qualification, so I probably don't need an alias, but the build will tell me. A test should pin down that case 0 with a zero `MailID` returns `SendMailID`, that cases 1 and 2 each read only their own column, and that the reads hit the client database.